The client updater breaks on packages that contain subfolders or directory entries. It can also fail to overwrite files that a just-killed client still holds open. The update must extract every entry into place and replace the client's files reliably.

Right now the updater calls CloseClient before it sets isUpdate. Anything that checks isUpdate while the client is going down probably still treats it as a normal exit. Inside CloseClient, each process gets Kill and nothing more. Kill does not wait, so the executable and its DLLs can still be locked when extraction starts. The zip loop turns each entry name into a path and writes to it when that path is inside the client folder. If that path's parent folder does not exist yet, or the entry is itself a directory, the write fails.

I'll set isUpdate first, then close the client. After each Kill I'll call WaitForExit. For every entry that passes IsInsideFolder, I'll create the parent directory and then skip entries where IsDirectory is true. The IsInsideFolder check stays first, so no folder is created outside the client location. A test should use an archive with nested folders and a directory entry.